When the replay dialog gets a negative or fractional answer, the replay loop never stops, so the program hangs. Any number should end the replay: zero or less should skip it, and a fraction should replay up to the next whole number above it.

The generated loop breaks only when numbers_pkg.Oeq(a, b) holds, meaning the counter a has to equal the answer b exactly. A whole non-negative answer works, and 0 skips the loop. A negative or fractional answer can never equal the counter, so the replay runs forever. An equality stop test is the cause. Switching to Oge, so the loop stops once a reaches b or goes past it, fixes both cases with one condition. Zero and negatives stop at once, and 0.5 stops after one pass. I prefer this to rounding or rejecting the input in the dialog, because the loop already counts upward and ">=" is the natural bound. The comment above the loop needs to be updated to match.

In the tests, the single case for "0" becomes a theory over "0", "-1" and "0.5". Each run waits for the black screen to appear. It then checks the centre pixel at (210, 155). For zero and negative answers this should be colour_17, meaning no replay. For 0.5 it should be yellow, meaning exactly one replay.